The photo-properties menu test, like the licence-agreement test, never exercises the menu the way a user does. It pre-shows the details window so the modal ShowDialog call fails, then asserts that InvalidOperationException is thrown. The test passes only because the menu ends in an error. It should instead let the dialog open modally, read what it shows, close it, and check that the menu completes normally.

Right now the photo-properties test grabs SymphonyMain.PhotoDetailsViewer and calls Show on it before clicking mnuPhotoProps. Because the form is already visible, the final modal show refuses, and the test asserts that InvalidOperationException is thrown. It then reads the "File name" and "Dimensions" rows from the still-open form and hides it in a finally block. That pins down a failure path, not the real behaviour, and it leaves the form in an unusual shown state. I want to register a handler with Ui.Answer that runs against the dialog once it is up. The handler finds the ListView, records the subitem values for those two rows, and sets DialogResult to OK so ShowDialog returns. After that, the click should complete without throwing, and the test asserts that the captured values are "a.png" and "30 x 20".

The EULA test gets the same treatment, reading the RichTextBox text inside the handler. Since a modal dialog now actually opens and closes, later tests that sign in should probably let the program's idle handler run first. That is why SignIn gains an Idle call before showing the main form. The test should fail if the dialog never appears, because shown then stays null.